When a party with an existing opening balance is switched from debtor to creditor without changing the amount, confirming it leaves the stored opening-balance record untouched, so reports still treat the party as a debtor. Changing only the side should update the stored record.

When `AvvalDorehTarafHesab` already exists, `Confirm` rewrites it only if `MandehAvvalDoreh` differs from `Mablagh`, or if `IsBedehkarAvvalDoreh == true` and `Mablagh > 0`. A debtor with 800 is stored as 800. Flipping to creditor keeps `MandehAvvalDoreh` at 800, so the amounts match, and the second clause is false because the party is no longer a debtor. Nothing is written. The flag check is inverted: the case that needs a rewrite is a party not marked debtor with a positive stored amount. Going back from creditor to debtor already works, because -800 differs from 800. I'll change the check to `IsBedehkarAvvalDoreh != true` and correct the comment. The list-based balance read also guards only against null, not an empty list, so I'll make it return 0 when the list is empty as well.

In the test, right after the 800 debtor checks, I'll switch `moshtari` to creditor, confirm, and assert that `AvvalDoreh(moshtari)` is -800. Then I'll switch it back and confirm again, so the later sale and balance assertions still see a debtor.